On the manager's My Team screen, a manager cannot narrow the team table down to one job. When a manager opens the filter, ticks a job such as "Host" and applies it, they should land back on My Team and see only the rows for that job, with those rows still there. Managers with large teams need this to find the right people quickly, and it needs an Android UI test.

The My Team table is a CollectionControl with the id sortableTable. Its adapter holds ManagerDataRow entries, and the job sits in the second column. There is no filter screen yet. I want a filter screen reached from a filter button on ManagerMyTeamView. It lists job choices in a collection with the id filterOptions, has a selected area (filterSelected) and an apply button (filterApplyButton) whose text comes from a new filter_apply string. Pressing apply should return to the same ManagerMyTeamViewModel instance with the choice applied. It should not build a new view model, because that would reload and lose the filter. The resource ids already get added to the generated MGR resource class. The view needs the button exposed as FilterButton so the test can click it.

The test signs in as the manager and waits until loading ends and rows exist. It then clicks the filter button, picks "Host" by its index in the options' Items, and applies. It waits until the presenter's last view model is the original team again. It checks two things: every ManagerDataRow has "Host" in column 1, and the set is not empty. The second check matters because filtering everything away would pass the first check without any rows. The stub server probably needs at least one Host on the team. I still need to confirm that.